Two boss-fight behaviours lack test coverage and probably misbehave. After a boss volley of three homing-missile icons, the next volley should wait out both the round and the volley's cool-down, roughly 3 seconds each. It should not follow straight on. A player bullet that hits an obstacle goes back to the pool. Each time it is reused it should fly its full half second again, not vanish early. The boss tests should check both. The invincibility check should also stop picking up a missile that is already almost on the craft, so that it gives a steady result.

The boss test already waits for a volley, meaning two icons up at once. It stops there and never looks at how soon the next volley comes. The cool-down between volleys is probably kept as a timer in the boss script, and I still need to check how it resets. To pin the spacing I watch the icons for 40 seconds. A volley ends on the first frame with no icons after one was running. A new one starts when two icons show again. I keep the smallest gap between the two. It must be above 6 seconds (the 3-second round plus the 3-second cool-down) and below 40 seconds, so the check also fails if no second volley comes at all. Once a volley is running I count it as going on while any icon is up, so a brief drop to one icon does not reset the end time.

The bullet case is about pooling. A bullet from DD.DDPool that touches a "ZhangAi" obstacle is deactivated and pooled. If its half-second lifetime is not reset when it is spawned again, a reused bullet goes off early. The fix is probably in the bullet script's enable path, and I will check it. In the test I turn off btlfire and missfire so the craft's own fire does not take the pooled object. I spawn "XFire_btl/playbtl" eight times, stop it, and park it far from a block that has a BoxCollider. I assert that every spawn returns the same instance, so the test really covers reuse. After 0.4 seconds the bullet must still be active. Then I move the block onto it, and one frame later it must be inactive.

The invincibility check takes the next "5(Clone)" missile that is not the first one. That next missile can already be close to PlayerZ. In that case the turn toward it and the "within 40" wait race against a missile that is arriving anyway. I will only accept a missile more than 100 ahead in z, which leaves room for Face to act before it closes in.

Finally, NoExceptions must still pass after the pooled loop. This also shows that moving the block onto a pooled bullet throws nothing.